In the AES decrypt routine, the variable that holds the Base64-decoded input is named `deryptedBytes`. The name is misspelled, and it is also misleading, because those bytes are still ciphertext, not decrypted output. Readers should be able to tell from the name what the buffer holds. Behaviour must not change.

The method first builds the `aes` object with a key and IV derived from `Constants.EncyrptionKey`. It then Base64-decodes `textToDecrypt` into `deryptedBytes` and passes that buffer to the decryptor's `TransformFinalBlock`. The result goes into `textByteArr`, which is turned into a string with UTF-8. Only `textByteArr` holds decrypted data, so the current name suggests the opposite of what the buffer contains. I'll rename it to `encryptedBytes` and update the two uses on the `TransformFinalBlock` call to match.

`Constants.EncyrptionKey` is also misspelled, but it lives outside this method and is probably referenced elsewhere. Renaming it would widen the scope, so I'm leaving it alone here. This fits with the other readability renames being done alongside, such as `sw` becoming `reader`. Nothing outside this method should need to change because of this rename. A round-trip test, encrypting a known string and checking that `Decrypt` returns it unchanged, would confirm that behaviour is the same.